Leaving a level through Exit on the pause menu only hides the pause panel, so the pause state it set up probably lingers into the results and the next level. Exit should close pause exactly as leaving it normally does. Separately, the level should apply broader graphics tuning, not just set the resolution.

When LevelScene builds the pause menu, the Abort button calls manager.HideGameObject(manager.Pause) and then RuntimeUIManager.LevelAborted(). That is a bare deactivate. Whatever bookkeeping the pause flow does is probably skipped: restoring time scale, bringing back the in-game and radar UI, and clearing the registration as an open window. The new tests clear a static RuntimeUIManager.Window list because a leftover window can keep the next one from freezing time, which points to this kind of leak. I'll route Exit through the manager's own pause-hide routine, _PauseHide, rather than copying its steps here, so that Exit and Resume cannot drift apart. I still need to check that its teardown does not clash with what LevelAborted opens next.

The scene also stops adding SetResolution and adds a graphics-optimizing component in its place. Any other scene that adds SetResolution needs a look. Tests should pin down that after aborting from pause, time runs again, no pause window stays tracked, and the following level pauses normally.